The clone tube HUD's unlock marker goes stale. When the local player enters a pod, or the pod gains biomass, the marker does not look up the unlock cost for the current biomass, and does not recheck it against the pod's efficiency. It should always match the pod's current biomass and efficiency.

Right now Enter raises the occupant, health, efficiency and modifier events and calls OnBiomassUpdated on the active controller. AddBiomass only calls OnBiomassUpdated. Neither calls OnBiomassValueUpdated, so the HUD never looks up the unlock cost for the biomass it holds. The test had to call it by hand. The marker's visibility is compared against efficiency when the efficiency event fires, and probably not on its own, so a new cost also needs a fresh efficiency event after it.

I'll make AddBiomass the single refresh point. It updates the biomass text, sets the unlock cost from the biomass value, then invokes OnEfficiencyUpdated with GetEfficiencyPercent(). Enter calls AddBiomass(0) in place of its own biomass and efficiency calls, so entering and gaining biomass can't drift apart. One side effect is that on Enter the efficiency event now fires after the modifiers event. I still need to check whether AddBiomass runs when nobody local is in the pod, since it now pushes efficiency to the HUD even then. The test sets biomass to 5 and efficiency to 30, enters, and expects a cost of 50 with the marker visible. After AddBiomass(1) it expects a cost of 25 with the marker hidden. The HUD setup now seeds the item table and unlock costs for every test.